When I type a call in the quick log, a QRZ lookup starts. If I then change the call before the lookup answers, the late answer still fills the name and other fields with the earlier station's details. The new station's QSO ends up with wrong data. A late answer for a call that is no longer in the box should be ignored.

Today QuickLogPanel's lookup awaits QrzLookup(call) and afterwards checks only IsDisposed and whether info is null before writing into the boxes. The call it captured may no longer be what the operator has in the call box. It may also differ from the panel's current _qsoCall. In either case the answer belongs to an earlier station and overwrites or fills fields for the new one. I will return after the await unless call still equals _qsoCall and also still equals the trimmed, upper-cased CallBox text. I want both, since either could have moved on while the lookup was pending. The flag that is set only after a successful lookup must stay untouched in this case, so the new call is still looked up on the next Leave or Enter.

For the test, I make QrzLookup return a TaskCompletionSource. I type G4ABC and call Lookup, then switch the box to DL1ABC and complete the task with John/IO91. After letting the dispatcher run, _qName must still be empty. The rest of the existing logging test then continues with DL1ABC as before.